PELevelController has small leftover bits of noise. One is a redundant local copy of the loop variable in the tag-filtering lookup. Another is a temporary that only holds a normalized vector before it is returned. I want these tidied so the methods read more directly, with no change in behaviour.

In the method that walks a list of PEElementInfo and returns the first one whose tag matches none of the given tags, the loop copies info into currentInfo and then only uses the copy. The copy adds nothing. The loop variable is never reassigned, and no closure captures it, so currentInfo can go and info can be used directly for the tag comparison and the return. The same applies near the end of the direction helper. It normalizes distanceVector into distanceVectorNormalize and returns that at once. Returning Vector3.Normalize(distanceVector) directly is the same. I keep distanceVector itself because coordCenter minus coordCandidat still reads clearly as a named step.

Neither edit should change results. The lookup still returns the first untagged-matching element or null, and the vector is normalized the same way, including the zero-vector case. A test would compare outputs before and after for a list with mixed tags, an empty list, and identical center and candidate coordinates.